The RALDEVIK row-editing controls build their LayoutHelper with a mix of layout types: Form, LTE_Data, Pieces, Row, Control, Documents, RowLayout, Design. These controls all edit a single row, so they should use one consistent layout type. Then each one resolves its layout the same way as the other row controls and appears consistently.

This comments control builds its layoutHelper_ in both branches of Init. When rowToEdit is null, the language and layout path come from parentRowCollection.Document. Otherwise they come from rowToEdit. Both branches pass LayoutHelper.LayoutTypeEnum.Form with "RALDEVIK_COMMENTS" and "RO". The sibling RALDEVIK controls do the same job but pick different enum values, with two of them both using Row. One of them already uses RowControl. That is the value that matches what these controls are, so I'm standardising on it rather than keeping per-control types.

I change only the enum argument, in both branches, so the two paths can't drift apart. The struct name, mode, language and path stay as they are. The same switch goes into every sibling control that does not already use RowControl. One of them also moves to the BLL.Common LayoutHelper, so the namespace references need a look. A test should create the control with a null row and with an existing row, and confirm both get a RowControl-type helper and the same layout file name. The layout files probably also need checking to make sure they exist where RowControl resolves them.